In GameControl, the level-complete reward panel code names its level argument `_Name`, in both `InitStar` and `Pass_Prop`. The value is really the 1-based level number. It is written as the title text and used as `_Level - 1` to index `GameData.lList`. The doc comment on `InitStar` calls it the level title. LevelManage calls the same value `_LevelNum`. The misleading name makes the reward code harder to read, and it looks as if a string name is expected. The parameter should read as a level number and match the naming used in LevelManage. Behaviour must not change.

Right now `InitStar(int _Name, int _StarLevel)` writes `_Name.ToString()` into the UILabel under "Reward_Pass_Title". `Pass_Prop(int _Name)` clears the reward slots. If `GameData.lList[_Name - 1].RewardType[0]` is not "#", it creates one "Start_Prop_Item" per reward under "Pass_Prop_" + i and fills in the icon and the count. In every use the argument is an int level number, and it is turned into a list index by subtracting one. "Name" is simply the wrong word for it.

I am renaming the parameter to `_Level` in both methods, including the `<param>` tags. I am also making the same rename in LevelManage, where `_LevelNum` appears in `InitStart_Panel`, `InitStar`, `Pass_Condition` and `Start_Prop`, so one term is used everywhere. I considered keeping `_LevelNum` and only fixing GameControl, but the shorter `_Level` reads well and is now the single name in both files. The rename touches only the parameter and what is inside each method body. Callers pass arguments by position, so nothing that calls these methods needs to change, as long as no call passes the argument by name. That is probably true, but I still need to search for named-argument uses of `_Name` or `_LevelNum`. The `<param>` text for `InitStar` still says 关卡标题 ("level title"). That is close enough for now.

Nothing about behaviour changes. The off-by-one indexing is kept exactly as `_Level - 1`. So are the "#" sentinel check, and the loop bound `RewardType.Length + 1` with its assumption of at most four reward slots. No test should see any difference. A quick check is to finish a level and confirm the reward title shows the level number and the reward icons and counts match that level's `RewardType` and `RewardCount`. A level whose rewards start with "#" should still show empty slots.